Each entry in the .data files (skills, feats, races, classes and enhancements) is one ';' separated line. Today nothing per type states what that line must contain or checks it. A short line, a number that does not parse, an unknown stat, flag or class name, or a wrong count of values can crash loading or leave a half-filled entry that misbehaves later. Each kind of entry should read its own line, and a line that does not fit should mark that entry as invalid so the loader can drop it and keep going. Feat and enhancement descriptions must still be allowed to contain ';'.

The data types in this file (SkillData, FeatData, RaceData, ClassData, EnhancementData) hold public fields and have static Add and Find helpers. None of them knows how to build itself from a line of its file. So whatever fills them has to know every type's column layout, and a bad line has no agreed way to fail. I want the layout written down next to the fields it fills, with one common way of splitting, trimming and failing.

I put the shared part in an abstract base. Read(line, fieldCount) splits on ';' with a maximum count, so the last field keeps any extra ';'. That is what lets the feat and enhancement descriptions carry semicolons. It rejects a wrong field count, trims every field, stores the name and calls the type's ReadFields override. FormatException, OverflowException and ArgumentException are caught, the last because Enum.Parse reports an unknown Investment name that way. Any of them leaves the entry invalid, as does an empty name. Another option is to let the constructor throw, but then the loader needs a try around every line. A validity flag that LoadDataFiles checks keeps one bad line from stopping the rest. A single big parser with a switch per type is also possible, but it would put each format far from the fields it fills.

Each type then states its format. A skill has name, stat, investment and a class list. Its class names stay as strings because the existing resolver turns them into ClassData references only after every class is added. A feat has flags, prerequisites, stat mods, skill mods, effects and a description. The flags are Ftr, Meta, Hidden and NotListed, and any other word throws, so a typo does not pass silently. A race has six stat modifiers, bonus skill points and feats. A class has hit points and skill points per level, a BaB multiplier, three start/mult pairs for the saves, a spell stat, spell points per class level, nine spell-level values, and feats as '|' separated groups. The group count must equal the class level cap that Manager.AddLevel keeps, so I hold ten in one constant and require exactly that many groups. The spell stat "NUL" is kept literally because LevelInfo tests for it by name.

Enhancements need more care. IsReplacementFor cuts the tier word after the last space off every name, so a name without a space would break it, and I reject that at read time. An empty race or class field means any. A non-empty one goes through Find with RaceData.FindRaceData or ClassData.FindClassData. Find probably throws a FormatException when the lookup fails; I still need to check that it does, or an unknown name would not mark the entry invalid.

This brings an ordering constraint. Races and classes resolve feat names through ReadFeats, so feats have to be loaded before them. Enhancements look up races and classes, so they come after both. Skills only keep class names, and feat prerequisites stay as names, so those two are not order-bound. The loader needs a look to make sure it reads the files in that order and uses the new constructors.

Tests should pin down these cases. A feat description containing ';' keeps it. An unknown feat flag makes the entry invalid. A class with nine feat groups, or a save field with only one number, is invalid. An enhancement name with no space is invalid. A race with five stat modifiers, a non-numeric level field, or a line with too few fields is invalid. A well-formed line of each type is valid and fills every field.